Several local variables in the Solitaire code have names that say the wrong thing. One coroutine calls its lerp interpolation factor "time", and the level setup code uses names like "tempAllCards" and "tempIndex" for things that are not all cards or indices. Rename them so that each name describes what the variable holds, without changing any behaviour.

The scroll coroutine keeps a float that starts at 0, grows by Time.deltaTime * 5f each frame, and is passed as the t argument of Vector3.Lerp between tempBasePosition and tempTargetPosition. Calling it tempTime is misleading. It is a normalized progress factor, not elapsed seconds. The comment already says Lerp clamps t at 1 and that this takes about 0.2 seconds, so a reader can easily mistake the variable for those seconds. I'm renaming it to tempProgress. I'm not changing the math or the loop exit: the loop still ends on exact equality once t reaches 1.

This is part of a wider naming pass. In the level setup, the dictionary only collects the suits and values of static field cards, so tempStaticCardValues fits better than tempAllCards. Other names there get clearer terms too, such as deckCardOffset and levelCardsCount. Every use of each renamed variable in its scope has to change with it. No test needs to change, because behaviour stays the same. Successful compilation and the existing scroll behaviour are enough to check the pass.